Across the interop helpers in Module1, many small functions store a value in a throwaway local, usually named `result`, and return it on the next line. Examples are the node-free helpers that return `@this`, the assignment and iterator-advance wrappers, the iterator-tag getters, and the hash bucket computation. The pattern repeats hundreds of times and makes the file noisy and harder to review. The wanted outcome is that each of these functions returns its value directly. Behaviour, signatures, and all other statements must stay exactly as they are.

Many functions in this file end the same way. They declare a local of the return type, assign it `@this`, a parameter such as `_0`, `hashVal`, or `default`, and then return that local straight away. In the free-node helpers the value is `@this`, stored in a `void*` after the conditional `delete(@this)`. In AssignRangeItem, AssignNodeSet, AdvanceRangeItem, RetreatRangeItem, OffsetVectorIterator, and AdvanceVectorIterator the local has the same pointer type as the return type. The tag getters such as GetBidirectionalTag and GetRandomAccessTag simply echo their first argument. GetNonscalarPtrTag, GetRangeNonscalarTag, and GetUndefinedMoveTag return a default-initialized struct.

The local adds nothing. It is never read again, never changed between assignment and return, and has no side effects. So I can replace each pair with a single `return` of the expression. This is a readability cleanup, not a fix. The aim is to make the real work in each function easy to see, such as the `__flags` check or the offset-based copy in the RangeIterable assignment.

I am doing a mechanical inline rather than folding these helpers into their callers or collapsing the tag functions into one generic. The call sites and signatures may be depended on elsewhere, and the same rewrite is happening in sibling parts of Module1, so keeping the change to one kind keeps the review simple.

There are a few cases I need to check. In the free-node helpers the local was `void*` while `@this` is a typed pointer. Returning `@this` directly still converts implicitly to `void*`, so the returned value is the same. The `delete(@this)` call still runs first under its flag check. Returning the pointer after a possible delete is existing behaviour, and this cleanup deliberately leaves it alone.

For the tag structs, `return default;` with the function's declared return type gives the same zero-initialized value as the old local. In the hash function, `hashVal` is a `uint` and the function returns `uint`, so no conversion is involved. For the local declared as `std.RangeList.RangeIterable* result = @this` in the RangeIterable copy-assign, I should confirm the parameter type matches the return type so no cast is lost. It assigned without a cast before, so returning directly will compile the same way.

In the sibling files, some helpers assign an uninitialized `_Unnamed` local and then return it through `result`. There only the `result` step goes away, and the existing `_Unnamed` declaration stays. Some functions use a differently named temporary, such as `wrapped` in WrapDeclarationPtr. Those rely on an implicit conversion from the native pointer to the managed wrapper type. Returning `value` directly still triggers that conversion because the return type drives it, but the fact that it is a user-defined implicit operator is worth noting.

Nothing else has to change. No signature, attribute, or `MarshalAs` annotation is touched. For testing, existing behaviour should be pinned rather than anything new added. The free helpers should still return the same pointer they were given, whether the low flag bit is set or not. The assignment and advance wrappers should return `@this` after their side effects. The hash helper should return the same bucket values for known inputs. The tag getters should return their argument or a default value. A clean build is the main check, because any type mismatch would show up as a compile error.